The report code-behind classes use long, meaningless field names for the detail panel, the row count, the running balance, the page index and similar state. Reading the Dr/Cr formatting, the table rebuild and the group total logic means decoding hex-like names every time. That makes these reports slow to review and easy to break. These fields should have names that say what they hold, consistently across the reports that share them. Nothing the reports print should change: same table, same totals, same "Dr"/"Cr" text, same blanks for zero.

Right now this report rebuilds its detail table by setting the height of c083333f3e800aa06a44a686c8adff060 to 0, removing its existing controls one at a time, and adding the result of xrTable(). The table builder loops up to c99e2c646b2cead35b17a583ca3971421 rows and pulls one value per row from five arrays. The detail handler adds each amount to cd75b50b47e470566e7d77f8280820a00 before it replaces the cell text with a "Dr"/"Cr" string. group_total_credit formats that same field, and a page handler stores e.PageIndex in c80213c35a81ef5c4d477847dc1c2a661 when the label text is exactly "Page Number". The code works, but from the names alone I can't tell a panel from a counter from a money total.

I'm going to rename the fields whose role is plain from how they are used. The band container becomes xrDetailTablePanel, the loop bound becomes rowCount, and the accumulated amount becomes runningBalance. The stored page index becomes currentPageIndex, and the label that shows the signed balance becomes xrBalanceDrCr. The fourth value array passed to NewTableRow becomes processCCAmount. The same panel and row-count fields appear in sibling report classes, so they get the same names there. That keeps one vocabulary across the reports. Those classes also have their own accumulators and buffers that deserve names: netBalanceTotal, grandTotal, groupStartPages and cellText.

I could leave the names and add comments instead, or wrap the fields in descriptive properties. Comments drift and don't help at the call sites. Properties add indirection without changing anything useful. A plain rename is the least invasive option. The compiler checks it, and the generated code is identical. I'm deliberately not renaming every opaque identifier. Some, like c1a9a10a479588f1185790cf95e8e624b or c65794d6aadb90f0ec9e4a8c3307da7e9, I can't yet name confidently. A wrong name would be worse than an unclear one, so they wait.

This has to stay behavior-neutral, so I keep every expression exactly as it is. The running total is still updated before the cell text is overwritten. Zero still prints as blank. The single-section "{0:,0.00}" format still leaves a minus sign in front of "Cr". The "Page Number" string comparison stays untouched. The removal loop still calls RemoveAt(0) on every pass. The empty catch around the rebuild stays exactly as it is. Changing any of these belongs in a separate change, not mixed into a rename.

The declarations are the main thing outside these method bodies. These fields are probably declared in designer partial classes or elsewhere in each report, so I need to rename them there too. Any .repx layout or scripts that refer to controls by name also need a look, because a control's Name may be bound at runtime rather than at compile time. An IDE-driven rename should catch the C# references. The string-based references need a manual search.

For tests, I want the rendered output of a report with known data to match before and after. That covers the per-row "Dr"/"Cr" text, the group total from runningBalance, blank output for zero amounts, and the detail panel holding exactly one freshly built table. A case with row arrays shorter than rowCount would confirm the panel still ends up empty, just as it does today. A build check that no old identifier remains across the report classes would catch a half-finished rename.